On the waste-water and waste-gas entry form (FrmHJ2), each tab shows the record's year in a read-only field. When a user adds a record on either tab, fills it in and saves, the saved row should still carry that year. It matters because saved records are later looked up by year, for example where HJ1001 equals 2008.

Both read-only year boxes, hJ1001TextBox on the first tab and hJ1001TextBox2 on the second, are bound to HJ1001 through hJ2_1BindingSource and hJ2_2BindingSource. Their binding uses DataSourceUpdateMode.OnPropertyChanged, so every change to the box's Text is written straight back into the current row. The user can never type in these boxes, so that write-back adds nothing useful. It can hurt, though. While a new row is being set up and its fields filled, the box's Text is probably changed in passing, perhaps briefly empty or before formatting. That value then overwrites the year the code has set, and the row may be saved without its year.

My fix is to drop the explicit update mode and use the four-argument Binding with formatting on. That falls back to the default mode, which commits only on validation, so a read-only display can no longer push stray values into the row. I could instead make these bindings one-way by hand, but the default mode is enough, and the two tabs must stay the same. A test should add and save a record on each tab after typing the enterprise code. It should then check that the saved row appears in both tables when filtered by HJ1001 = 2008, with the right region, outlet and value.